In a multiplayer room, every client sends the buffered ItemSetup RPC when its level generator reaches the item stage. Each client therefore runs item setup once per player. ItemSetup should be sent once, by the spawn authority alone, so each client runs it exactly once, including clients who join later.

Today, when photonRoomActive is true, the generator's state is set to Item and then every client fetches the generator's PhotonView and calls RPC("ItemSetup", RpcTarget.AllBuffered). Because the target is All and the RPC is buffered, each peer's call reaches every peer and stays in the buffer. With two players, each client runs ItemSetup twice, and a late joiner replays every buffered copy. The fix is to wrap the send in the existing spawnAuthority check. That keeps AllBuffered, so late joiners still receive the one call. The offline else branch stays as it is. Switching non-authorities to a local call instead would double-run it again once the authority's RPC arrives.

A test should boot two players and enter "2 Doors" as master, then assert that exactly one ItemSetup is sent. It should then rejoin as actor 2, a non-master, with the room seed set, and regenerate the level until State is Done. That second pass should show no ItemSetup sent. I should check that spawnAuthority is the master-client notion the test assumes.